The fake-payment test in ItemJobTests checks that the player's gold and VIP experience have not changed right after tapping buy. At that moment the server has not yet refused the request, so the check proves nothing. The test should check only after the refusal has arrived.

Right now the test taps btnBuyCard in the PaymentDialog and at once asserts that gold and vipExperience on mGame.Player.player, and gold on App.ProxyMgr.PlayerProxy.player, still equal the saved values. Only after that does it wait, with NetTests.RunUntil, for mErrors to hold any error, and then checks that exactly one is the H_PUT_FAKE_PAYMENT error. The request is async, so the unchanged values probably just mean no reply has come back yet. If the server wrongly granted the payment, the test would still pass.

I'll keep the assertions and move them after the wait and the Assert.Single on the error. Then they describe the state once the refusal has been handled. Any client update that comes with the response would show up before the check, instead of being missed. mErrors.Clear() stays last.

The same timing problem probably exists elsewhere. In SocialJobTests (the alliance create check) and in MapJobTests (the transport food check), those tests have no error to wait on, so they need a short EngineHost.RunFor after the tap before asserting.